The static helper class that provides Some, None, Ok and Error is called Nothing2. The name says nothing about what the class holds, and the trailing "2" makes it look like a leftover. Anyone who writes a `using static` import for these helpers, or who qualifies a call to them, has to type that name. I want the class renamed to Prelude, the usual name for a set of basic functional helpers, with every in-project reference updated to match. The Option and Result extensions must behave exactly as they do now.

Right now the Result extensions in this file all turn the error branch into a Result of the new type in the same way. They call Nothing2.Error(ex) and cast the value to Result<U>, to Result<T> in ToResult and MapError, or to Result<Func<T2, U>> in the two-argument Apply. BindAsync, the awaited bind, Map, Bind, both Apply overloads, ToResult and MapError all follow this pattern. In the Option async extensions, BindAsync and MapAsync wrap Nothing2.None in Task.FromResult. The class behind all of these carries a doc comment saying that a static import brings Some, None, Ok and Error into scope as bare names. It is the library's prelude, but the name doesn't say so.

The only problem is the name. Nothing2 gives a reader no hint of what the class contains. Because consumers write the name in `using static` directives, a bad name spreads into every file that uses the library. Renaming the class to Prelude matches the doc comment and what people expect from functional libraries.

I'm doing a straight rename. I could keep a forwarding Nothing2 class next to the new one, or add a using alias. A forwarding class would mean two entry points for the same four helpers, and an alias only works inside the file that declares it, so neither removes the confusing name. In this file I keep the call sites exactly as they are apart from the class name: Prelude.Error stays qualified, the casts stay, and Ok stays bare. I'm not sure why Error is qualified while Ok is not. It could be to avoid a clash with another Error member, or it could just be habit. Changing that is a separate decision, and I don't want it mixed into a rename.

Behaviour has to stay identical. Apply still checks the function result before the argument, so when both are errors the function's error wins. ToResult still falls back to a new Exception(string.Empty) when withError is null. MapError still replaces the exception with f(ex). The awaited bind still awaits the incoming task first and then matches on it. None of that logic changes, only the qualifier.

What else needs updating: the class declaration itself, and its file should probably be renamed with it. The Option async extensions need Prelude.None. Every other reference in the project also needs to change, and I still have to search for those, especially any `using static` directives that name Nothing2. Outside consumers will break at compile time, which is acceptable because the break is loud and the fix is mechanical. Anything that looks up the class by its name string, such as reflection or documentation references, is worth a check as well.

Tests should show that nothing moved. Map and Bind on an error must pass through the same exception instance. Apply with two errors must return the function's exception. ToResult on an empty option with no exception must give an error whose message is empty. MapError must apply the mapping only on the error path. The Option BindAsync and MapAsync on None must complete with None without calling the delegate. A test file that imports the helpers statically by the new name also confirms that the static import still exposes Some, None, Ok and Error.